Assigning a list to a slice of itself gives wrong results. When the source is the target list, the slice bounds are ignored: a negative step reverses the whole list, and any other step leaves it unchanged. Partial self-slices such as `lst[1:3] = lst` or `lst[::-2] = lst` should follow normal slice-assignment semantics, with the source read as it was before the assignment.

Right now the slice-set routine for the CmxLayer list checks whether `targetList` and `src` are the same object. If they are, it either calls `ReverseFromSrc(targetList)` for a negative `step` or writes each element back to its own index, and then returns 1. Start and length are never consulted. That treats every self-assignment as covering the whole list. It ignores the slice bounds, and it skips the size and type checks that the normal path runs. The special case probably exists to avoid enumerating a list while it is being overwritten.

A simpler fix that still avoids aliasing is to take a snapshot. When the source is the target, I'll replace `src` with a new `List<CmxLayer>` copied from `targetList` and let control fall through to the usual `IEnumerable<CmxLayer>` handling. That path then does the bounds, step and length work, and the copy keeps reads independent of writes. The same rewrite is needed in the sibling wrappers: arrays use `Clone()`, and branches written as `else if` become a plain `if`.

Tests should cover a few cases:
- A partial slice with a positive step.
- Extended slices with a negative step.
- A full reverse, which should still work.
- A length mismatch, which should now go through the normal path's length check instead of silently succeeding.